UI tests that answer a modal dialog cannot drive that dialog through steps that open further dialogs of their own. The new-project wizard, for example, shows message boxes when input is bad, and those message boxes are never answered. A test then hangs forever with no clue about which window is stuck. An assertion that fails inside an answer callback is also not reported as the test's failure. I want nested dialogs answered in order, failed checks in a callback to fail the test cleanly, and a stuck run to fail with a clear message instead of hanging.

Right now `Run` posts the body to the window thread with `m_Invoker.Invoke` and blocks on it with no limit. The `m_Watch` tick looks for visible, modal, unhandled forms and calls the queued answer synchronously, from inside the tick. When that answer clicks a button that shows a message box, the nested modal loop runs while the tick is still on the stack. The comment I'm adding says why this matters: the dialogs a handler opens should be answered in turn. So I want the handler to run outside the tick, which leaves the watcher free to answer the message box, probably one queued with `AnswerMessage`. I dequeue the handler, capture the form, and post both with `m_Invoker.BeginInvoke`.

Because the handler no longer runs under the body's Try, its exceptions need a home. I'll add a module-level `HandlerFailure`. The body clears it at the start, and the handler keeps only the first failure. When a handler throws, the failure is recorded and the dialog is closed, so `ShowDialog` in the body returns and the run can finish. After `Body()` completes, a recorded handler failure replaces `Failure`. That is deliberate, because any error the body hits after a forced close is probably just a consequence of it. The existing cleanup then still clears the answers and disposes the open forms.

For hangs, `Run` will use `BeginInvoke` and wait on `AsyncWaitHandle` for 5 minutes. If the wait runs out, it throws a `TimeoutException` naming each open form with `MessageText`, so the stuck dialog is visible in the test output. A test should cover a wizard answer that triggers two message boxes and asserts on `Messages`. It should also check that a failing `Assert` inside `Answer` surfaces as the test's exception and does not hang.